The scale drivers report the outcome of every operation (init, open, close, read weight, tare, zero, clear tare) through the `Returns` property using bare numbers: 1 means success and -1 means failure. Nothing in the code says what these numbers mean, so each driver and each caller has to know the convention by heart. A typo, or a third value slipping in, would go unnoticed. I want success and failure expressed under one shared, named meaning in every driver, including the ACLAS TSX3 one. Behaviour must stay the same, so callers keep seeing the same outcomes.

In the ACLAS TSX3 driver, every public operation starts by clearing `Messages` and setting `Returns = 1`. The operations are `ScaleInit`, `Open`, `Close`, `GetScaleReturnParams`, the tare routine, `SendZero` and `CleanTare`. Each one sets `Returns = -1` in its catch block or failure branch. Several also set `Returns = 1` again after the device call succeeds. The HBF, KaiShi CAS PRPLUS and TORDAVEX-6000 drivers follow the same pattern in their `Open`, `Close`, `ScaleInit`, `SendZero`, `SendTare` and `DataReceived` handlers. The meaning of `Returns` lives only in those literals, copied into dozens of places.

The problem is not a wrong result today. The success/failure contract is implicit and spread across drivers that all derive from a common base. A driver author could write 0 for failure, or a caller could test `> 0` in one place and `== 1` in another. Nothing would flag the mismatch. Naming the two outcomes once, as `ScaleFunctionReturnValue.SUCCESS` and `ScaleFunctionReturnValue.FAILED`, gives both drivers and callers a single vocabulary.

I could add helper methods on the base class, such as a `SetFailed(message)` that sets both `Messages` and `Returns`. That would also remove the repeated pairs of assignments. It would change the shape of every method, though, and mix a refactor of control flow into what should be a pure renaming. Replacing each literal with the named value keeps every assignment where it is. The control flow and the `Messages` texts stay identical, so the edit is easy to check: each 1 becomes SUCCESS and each -1 becomes FAILED, nothing else. I keep the literal trailing comments in the CAS driver, such as "端口没有打开的情况", because they still describe the branch.

Whether `ScaleFunctionReturnValue` is an enum or a set of integer constants matters beyond this file. If `Returns` changes type to an enum, every caller that compares it to 1 or -1 stops compiling or needs a cast, and any external consumer that reads the value as an int needs a look. If the named values are constants that keep the old numbers, callers are unaffected. I still have to grep the whole project for `Returns ==`, `Returns !=` and `Returns =` with numeric operands. That search covers the remaining drivers and the dispatching code, so no literal survives and the convention stays uniform.

Some existing quirks stay exactly as they are, because this pass only renames values. In `ScaleInit`, a null `comParams` sets FAILED but does not return, so the following `try` block still runs and its catch sets FAILED again with an exception message. In `Open`, the success and failure branches are only reached when the port was not already open. These deserve their own look later. Folding them in here would blur a change that is meant to be behaviour-neutral.

A test should pin down the mapping, not the internals. For the ACLAS driver: `ScaleInit(null)` leaves `Returns` at FAILED, and a valid parameter array leaves it at SUCCESS. `SendZero` and `CleanTare` on an instance whose scale object throws end at FAILED with the matching message prefix, such as "ACLASTSX3清零异常:" or "ACLASTSX3清皮异常:". `Close` on a port that is not open ends at SUCCESS. If the named values are backed by the old integers, one assertion should also check that SUCCESS and FAILED still equal the numbers callers relied on.